The Forms code under Galtarix.VRS.UI.MainFormFS.Forms has small redundancies that clutter it and trigger analyzer warnings. One example is the imprinter prefix truncation, which first sets a local string to empty and then overwrites it right away. The code should be simplified without any change in behavior.

In the imprinter prefix check, when the prefix value is longer than the editor's MaxLength and MaxLength is greater than 0, the code declares newPrefixValue as string.Empty. The next statement replaces it with the Substring of the prefix from 0 to MaxLength, so the empty value is never read. The fix is to initialize the variable straight from the Substring call and pass it to SetSetting with ScanSettingsId.Imprinter_Prefix, as before. I'm keeping the named local rather than inlining the call so the truncated value stays easy to see. The condition and the truncation length stay as they are.

This is part of a wider cleanup across the Forms files. That work removes unused locals, casts that are probably redundant, and temporaries that are used only once. None of it should change behavior. The tests to pin down are that a prefix longer than MaxLength is still cut to exactly MaxLength characters, and that nothing is stored when MaxLength is 0.